The startup error dialog for the colour XML files shows only the outer exception message, which often hides the actual cause of a read failure. The dialog should show the underlying inner exception so that a broken file can be diagnosed.

At startup the method reads ColorData.xml and then CustomColorSchemes.xml from _SupportPath. Each read runs only if the file exists. A local readingFile tracks which file is being read, so the catch block can name the right path. The dialog then shows ex.Message, and after it closes KillApp ends the program. When the XML readers fail, the outer message is probably a generic wrapper, and the useful detail sits in ex.InnerException.

I plan to format ex.InnerException into the dialog instead of ex.Message. I will also drop the readingFile bookkeeping and name ColorFile directly, which keeps the handler shorter. That has a cost I must not hide: a failure in ReadCustomListFromXML would then be reported as a ColorData.xml error with the wrong path. That should get a look before I settle on it. InnerException can also be null, and then the detail line comes out empty. A test should force a malformed ColorData.xml and check that the dialog text includes the inner cause.